The main window wires up a load handler in its constructor, but the load work itself is missing, so the project does not build and nothing is prepared at startup. On opening, the main window should refresh communication info, fill the monitoring sheet, prepare the alert and call screens, and begin listening for calls without freezing the UI. Refreshing the sheet should also not break when the sensor list changes underneath it.

The constructor already calls AddHandler Me.Load, AddressOf FormMain_Load, but no such method exists yet, so I need to supply it. On load it should call UpdateCommInfo and UpdateGrid, then take the FormAlert and FormCall instances into mmFormAlert and mmFormCall and hook AlertConfirmed and CallConfirmed to OnAlertConfirmed and OnCallConfirmed. clsCall.CallStart never returns, so calling it directly from Load would hang the UI thread. I'll subscribe OnCallConnected to clsCall.Connected first, then run CallStart on its own thread stored in mmThreadCall. I'll mark that thread IsBackground so it doesn't keep the process alive after the window closes. Any exception gets logged through clsLog.WriteSysLog with Func "FormMain.Load", following the existing pattern.

Once a listener thread is running, clsDB.SensorInfo can probably change while UpdateGrid is enumerating it. A plain For Each over the live list would then throw because the collection was modified. I'll enumerate a snapshot via ToArray instead. That is cheaper than adding locks through ClassDB. A test should check that loading fills the grid and returns while calls are being listened for, that closing the form isn't blocked by that thread, and that the grid refresh survives a concurrent change to SensorInfo.